Audio recorded by players for story plots and stages is saved through the same resource-manager save routine as other audio, and that routine cannot tell the two apart. The three recording save paths (story upload, stage upload, and the first-time save of queued plot records) should be treated as player recordings when written, while every other caller of the save routine behaves exactly as it does today.

All three recording paths call `LuaHelper.GetResManager().SaveAudioFile` with the clip, story data (null for the stage upload), player id, plot id, index, stage id, a list position, the length, a callback parameter and a trailing null. The uploads pass -2 as the position and `callBackParam`. The loop over `savePlotRecordList` passes `i` and a null callback, and it saves only when `isFirst` is true. Nothing in those arguments tells the saver that the clip is a player recording, so it probably handles it like any other audio file. That is the gap.

I'll add a trailing boolean to `SaveAudioFile` in the resource manager and pass `true` from these three sites. Giving the new parameter a default of false keeps the other callers compiling and behaving as they do now. Those callers and what the saver does with the flag still need a look in the resource manager itself. I prefer this to overloading a sentinel like the -2 position or the null story data: the stage upload already passes null story data, and -2 already has a meaning. The `isFirst` guard stays as it is, so the flag only affects saves that already happen. A test should check that the story upload, the stage upload and the first-time plot-record save reach the saver with the flag set, and that existing callers which omit the argument still get the old behaviour.